In the stale-buffer discard path, the local `MessageLog` is named `media`. That name is misleading: the object is a log entry that records discarded buffer contents. Rename it so the code reads clearly, with no change to what gets logged or how the buffer is cleared.

When `MaximumAgeMilliseconds` has a value and `Watch.ElapsedMilliseconds` exceeds it, the code handles a non-empty `InBuffer` in a fixed sequence. It builds a `MessageLog` from the buffer and names it "Discarded buffer after not receiving further data(" plus the limit plus " ms)". It sets `Source` to `sender` and `Target` to `this`, calls `Log()`, and then replaces `InBuffer` with an empty array. The only problem is the local variable `media`. That name suggests a different concept and makes a reader wonder whether something other than a log entry is being built.

I'll rename it to `log`, which matches the `MessageLog` type and its `Log()` method. The variable is local to this block, so nothing outside it is affected and no other file needs changing. The property assignments, the message text and the buffer reset stay exactly as they are. Behaviour is unchanged, so no new test is needed. Any existing test of the discard timeout should keep passing as it does now.